A hot item only carries user_id, value_type and value_id. It lacks the value's display name, and callers have to handle value_type as a raw string. It should carry the name too, and its kind should be typed like a favourite's (commodity, housetype, simplehouse), so hot items and favourites can be handled the same way.

JsonHotItem currently exposes value_type as a plain string alongside id, user_id and value_id, with no value_name. The favourites item is being changed in parallel. There the field goes back to a string, and a Value_Type property maps it to and from a nullable ValueType enum. The string holds the member's name, and tests now set and read Value_Type. I want the hot item to follow the same shape. I'll add value_name, nest a ValueType enum with commodity, housetype and simplehouse, and add the same Value_Type property.

I'm keeping the serialized field a string rather than making it the enum. That mirrors the favourites decision: the JSON and form parameters stay name strings, and any caller touching value_type keeps working. I'm not sharing a single enum either, since each item nests its own, as favourites does.

Edge cases: null round-trips to null. A non-numeric server value outside the three members makes Enum.Parse throw, and I leave that as is. A test should pin both directions: setting Value_Type stores the member name, and reading "housetype" gives ValueType.housetype.